The spawners wrap every `Instantiate` call in a redundant `as GameObject` (or `(GameObject)`) cast. This clutters the pothole and police spawning code here and in the other spawners. The calls should read cleanly and consistently without changing what gets spawned or pooled.

In this file, when no pooled pothole or police object is free, a new one is created from `potholes[buildNo]` or `Police[PoliceNo]` at the given position and rotation. The result is cast with `as GameObject` and added to `potholePool` or `PolicePool`. The prefab arrays are probably typed as `GameObject[]`, so Unity's generic `Instantiate` already returns a `GameObject` and the cast does nothing. It also hides the type: a wrong type would silently become null instead of failing to compile. I'll drop the cast and let the generic overload type the result. I still need to check each array declaration first. If any is typed as plain `Object`, removing the cast would break the assignment.

Behaviour should stay the same. Index selection, rotation and pooling are untouched, and so are the existing comments: `Random.Range(0, 2)` needs two pothole entries, and `Random.Range(0, 1)` always returns 0. The same cleanup applies to the other spawner scripts, including the direct-cast form in `EnemyCarSpawner`. Verifying this means confirming the project compiles and that new pothole and police objects still appear and land in their pools.